Resetting the function key config and command list to defaults deletes the user's custom function commands even if the reset fails. A failed reset should leave the custom commands untouched, so users don't lose their own commands for nothing.

In ResetConfigAndFunctionCommandToDefault I call DeleteCustomFunctionCommands first and only then ask _configMgr.ResetConfigAndFuncCmdList() to reset. If that call returns anything other than 0, the method skips the reload, the re-adding of referenced custom commands and the refresh. The custom candidates are then gone while the config still points at the old state. The comment above the delete describes this ordering as intended, but it only holds up when the reset succeeds.

The fix I want is to move the delete inside the success branch, just before reading GetConfigList and calling AddCustomDefaultFunctionCommandsAccordingToKeyConfig. I also reword the comment to match. I'm assuming the reset itself doesn't depend on the custom commands being removed beforehand. I should check ResetConfigAndFuncCmdList to confirm that. A test should pin two cases. When the reset returns nonzero, the custom commands survive. When it returns 0, the custom commands are cleared and only the ones the reset config references come back.